The family card's members grid and the register's Kontekst page are not checked by the UI tests today. The family-card test confirms that the member's name shows, but a column header of the members' table could be truncated and the test would still pass. Nothing checks that the relationship column ("Pokrewieństwo") exists, or that the Kontekst toolbar names its groups "Widok", "Wydruk i publikacja" and "Podsumowanie" in that order. The test should cover these labels so that a clipped header or a missing group label is caught. The dictionary test's summary should also use the button's correct caption, "Wstaw adres parafii".

The family-card test opens a card from the families register and locates familyMembersGridContainer. It checks that the member row shows "Malinowski", that the house number, town and postal code read whole, and that a pastoral visit shows the current year. It looks at the members grid only through its DevExpress GridView, so the headers of the table inside the grid are never measured. The register's Kontekst tab page is not touched at all. A header cut to a few pixels, or a renamed or dropped toolbar group, would not fail anything.

For the headers, I take the single DataGridView among members.Grid.Controls. For every visible column, I require the width to be at least the TextRenderer.MeasureText width of HeaderText in ColumnHeadersDefaultCellStyle.Font, plus 6 px. The margin is for cell padding. The failure message names the header and its actual width, so a failure says which column is cut. I only check visible columns because hidden ones have no meaningful width. I also assert that "Pokrewieństwo" is one of the header texts. Without that, a grid that simply lacks the relationship column would pass the width loop untouched.

For the Kontekst page, I find the TabPage titled "Kontekst" through the existing All helper on the families form and take its single ToolStrip. Group labels are the bold ToolStripLabels, so I filter on Font.Bold and compare the first three texts against "Widok", "Wydruk i publikacja" and "Podsumowanie". Taking only three keeps the test from breaking if a later group is added. It still pins the order of the ones that matter. Using Single on both the page and the strip means a duplicated page or a second strip fails loudly instead of being checked at random. The summary comment needs to mention both new checks.

Separately, the dictionary test's summary calls the button "Wstaw parafia adres", but the caption is "Wstaw adres parafii", so I fix the wording. Related tests are being brought in line at the same time. One asserts the grave-fee menu captions "+5 lat" to "+20 lat". The other reads the book cell by its "Od kogo / do kogo" column. This file probably needs System.Linq for OfType, Cast and Select; that needs a look.